In the card layout code of DplMgr, the overlap helpers AddCardInfluenceX and AddCardInfluenceY use a local called _NInterRight for every overlap amount they compute. That is true on the left side, the top and the bottom as well as the right. Anyone reading or tuning the spacing logic is likely to misread which side a value belongs to. I want the local renamed to something side-neutral so each branch reads correctly. Card spacing, tie-breaking and every computed distance must stay exactly as they are today.

Each helper compares the centre of m_R with the centre of a neighbour rect. The comparison picks a side, and ties are broken by list order: in X through _IsAfterInList, and in Y through !_IsAfterInList, only when the x centres are also equal. The helper then computes how far the two rects plus m_EcartCardMini overlap. If that amount is positive, it writes it into one of the ref outputs. In X the outputs are InterRight or InterLeft, and in Y they are InterBottom or InterTop. The same temporary, _NInterRight, holds the value in all four branches. That is accurate only for the first branch of the X helper. In the else branch it is really the left overlap, and in the Y helper it is bottom or top. The name is probably a leftover of copying the X version, and it makes the Y code look as if it were dealing with horizontal distances.

I could give each branch its own local, such as left, right, top and bottom. But the value only lives for two lines before it is assigned to a clearly named ref parameter, so that would add declarations without adding clarity. A single neutral name, _NInter, fits both helpers and keeps them symmetric, so I'll use it. I'm deliberately leaving the arithmetic, the > 0 guards and the tie-break conditions alone. That includes the odd spacing before m_EcartCardMini in the X branch. This is a naming change only, and nothing else should move.

The local is method-scoped, so nothing outside these two methods can refer to it. I'll still do a quick search for _NInterRight elsewhere in the project, in case a copy of the same pattern exists. No test should need changing. If layout tests exist, they should give identical results before and after. A useful check is two cards stacked with equal centres, which should still push apart in both axes exactly as before.